The enemy scene tests can pass while scripts are actually failing. The engine logs a script exception and carries on with the frame, as Unity does, so a broken enemy script can go unnoticed. Every test in this class should fail if any script error was logged during it.

The mini-boss "eyes" test is also weak. Its attack zone is a loose object far from the boss rather than part of it. Its spawn checks combine counts into a sum or product, which can hide which object is missing or extra.

The player and bullet helpers should also share the common body setup.

Right now nothing in this test class checks the engine's error log. A script exception thrown inside a frame is recorded in Engine.Errors and the run continues. A test then goes on to assert on positions and counts that may be correct only by luck, or wrong for reasons its message never shows. The simplest guard that covers every test at once is to make the class disposable. xUnit builds a fresh instance per test and disposes it afterwards, so Dispose can assert that Engine.Errors is empty. I prefer that to adding a check at the end of each test, which would be easy to forget in new tests. The comment on it should say plainly that no script error is expected here.

Turning that guard on probably exposes the mini-boss eyes test. There the attack zone is a standalone Volume at (-10, 0) with the "Untagged" tag. The MiniBossEyesAttackZone script is given GroupDeath = go, but the zone has no relationship to the boss in the hierarchy. I'll rebuild the zone the way the boss would actually have it: a child of the boss named "AttackZone" with its own BoxCollider2D. It then moves with the boss, and the later shot fired at zone.transform.position still targets it. The tag assertion for "Enemy" still needs to hold, which confirms the script sets the tag itself.

The count assertions deserve a fix while I'm here. "Count(MagicEasy) + Count(MagicHand) - 1 equals 1" only says the total is two. A run with two MagicEasy clones and no MagicHand would pass. The product check on Weapon0 and Weapon1 does imply both are one, since counts are non-negative integers. But on failure it reports only a product, which says nothing about which weapon is off. Comparing an array of the two counts against { 1, 1 } pins each value and gives a readable failure in both places.

The player, second player and bullet helpers each add a Rigidbody2D with gravityScale 0. I'll route them through Body(go) so the body setup lives in one place. That helper is probably on SceneTest, and I should confirm it still produces a zero-gravity body. If it doesn't, positions in many tests will drift.

The Game helper's selected parameter appears unused, so I'll drop it and stop writing game.selected. Before that, I need to search the rest of this file for any Game(difficulty, selected) call. Any such call would stop compiling, or would be relying on a non-zero selection.